The general-purpose text encryption class in the common security library has no test. We need one that proves text encrypted by one instance decrypts with a fresh instance, including non-ASCII characters, and that an empty key is refused when the object is built.

Encryption has two constructors. The parameterless one takes its AES algorithm from SqlEncryption.CreateAes. The other builds TripleDES from a key and vector that the caller passes in. Encrypt returns Base64 over UTF-8 bytes, and Decrypt reverses that. Nothing guards the round trip today. If the default constructor ever produced a random key per instance, every stored ciphertext would become unreadable. The test file already checks SqlPasswordEncrypter and SqlEncryption, so the new case belongs next to those.

I encrypt "Passwört" with one instance and decrypt it with a second one. That shows the key and IV are stable, and the umlaut exercises UTF-8. I also assert that the ciphertext differs from the clear text. Assigning an empty key to TripleDES throws in the constructor, and I catch it with ThrowsAny<CryptographicException>, so any derived exception type passes. The test needs a using for System.Security.Cryptography.